The code that fills the zone grid (dgZone) computes the row index of the row just added with a redundant explicit int cast on dgZone.Rows.Count - 1. The same cast appears in every branch of this file and of a sibling form that fills the grid the same way. The cast changes nothing at runtime. It is noise that suggests a type conversion is taking place, and that makes readers stop and wonder why. I want these index computations written plainly and the same way everywhere, with no change in behaviour.

In every branch that appends a zone row, the code reads the index of that row as (int)(dgZone.Rows.Count - 1) and passes it to InizializzaTapparelle, together with the device values filled in by general.Trova_Device_OrdDevice_Corrispondente. Rows.Count already yields an integer, so subtracting 1 gives an int. The cast around it is a no-op. The sibling form does the same in a slightly different shape, (int)dgZone.Rows.Count - 1, assigned to indice. Both forms give the same value, so dropping the cast leaves every computed index unchanged.

I am only removing the casts and keeping the expression and where it sits. The surrounding comments state the real assumption: dgZone is bound to ultraDataSource1, it is unsorted and unfiltered, and the row just added is its last row. In the sibling form, the index must also be read before the second row for type 3 is added. Moving the read or replacing it with a lookup on the data source would touch that assumption. That is a separate question and not part of a cleanup, so the order of each read and its calls stays as it is. I am also leaving alone the by-ref device variables that carry over between iterations. Other conversions are out of scope too, such as Convert.ToByte against a (byte) cast.

The one thing to check is that Rows.Count really is int in the grid library used here. If it were long, removing the cast would stop the build, and the compiler would catch that straight away. No new test is needed beyond the existing ones. A grid-filling test that checks InizializzaTapparelle receives the last-row index for each zone should pass unchanged in both forms.